Intersecting geometry with an ellipse gives wrong answers in two cases. When a circular arc meets an ellipse, every point where the full circle crosses the ellipse is returned, including points outside the arc's own span. When a line that is vertical in the ellipse's frame meets an ellipse, the points come out as if the line were horizontal. Both cases should return only the true crossing points, and an arc that misses the ellipse should report no intersection. Callers rely on these results being correct.

For the arc case, the code turns the circle `t1` into an `EllipseCurve2` with ratio 1, intersects the whole 0 to 2π range with the ellipse `e`, and adds every point from `int1` to `f`. The comment says the arc's trim is never applied, so points past the arc's ends get through. If any crossing exists at all, the state is set to Found, even when every point lies off the arc. I want to keep the full-circle solve, because it reuses the ellipse-ellipse solver. After it, I build a `ParameterRange` from `d.Domain` and keep only the points whose `t1.AngleOf(item.Point)` falls inside it, with `IntervalHelpers.Contains` doing the check. Found is set only once a point has been kept. I still need to check whether `AngleOf` and `Contains` agree on how angles wrap when an arc crosses the parameter-0 direction, and how the endpoints are treated.

For the line case, the line is moved into the ellipse's frame and its slope `b1` is read. A vertical line gives NaN or infinity, which is forced to 0, so `b2` becomes `t2.Origin.Y`. That solves the horizontal line y = origin.Y, which is wrong. I keep a `vertical` flag. Then, after the usual roots, I replace them with x0 = `t2.Origin.X` and y0 = `a2`·sqrt(1 − x0²/`a1`²), so `p` is {x0} and `q` is {y0, −y0}. This fits the existing step that pairs every x root with every y root. I still need to confirm that the later "lies on the line" filter accepts these pairs, since `b1` and `b2` hold placeholder values at that point. If |x0| > `a1`, the sqrt gives NaN. A tangent line gives y0 = 0 twice, so it may produce a duplicate point.

Tests should cover an arc whose circle crosses the ellipse only outside the arc, which must report no intersection. They should also cover a partial arc with one crossing inside and one outside. For lines, they should cover a vertical line through the ellipse giving (x0, ±y0), and a vertical line that misses it.